Dialog footers across the administration pages fetch their Save, Cancel and Delete captions from CommonPhrases by bare numeric IDs such as 0, 1 and 2. Nobody reading the code can tell which phrase a call shows, and a wrong number slips by unnoticed. Each lookup should state plainly which phrase it asks for.

In this usergroup dialog, the footer template builds a Save button (site-btn-save) and a Cancel button (site-btn-cancel). It fills their captions by calling CommonPhrases.GetText with languageID and the literals 0 and 1. The same magic numbers recur in the policy and mailbox dialogs, alongside 2 for Delete, 31 for Help, 37 for Configuration and 461 for the delete confirmation. The cause is simply that the phrase table is indexed by raw integers and offers nothing readable to call with.

I'm introducing named members on CommonPhrases (Save, Cancel, Delete, Help, Configuration, DeleteAreYouSure) whose values equal the current IDs. Every call site is then swapped over in the same sweep. Looking up text by key string or changing GetText's signature would ripple much further, so this keeps behaviour identical. GetMultipleEntryText and the page-specific resource classes still take numbers and are probably for a later pass. A test should check that each named ID returns the same text per language as its old literal did.